In the Windows build helper, the routine that copies template files out of the streaming assets folder uses local names such as kGlobaPath and kLength, which are unclear and misspelled. Readers cannot easily tell that these hold the source template directory and its length. The names should say what they hold, and copying behaviour must stay exactly the same.

CopyAllFiles builds a source directory from Application.streamingAssetsPath plus baseFilePath and stores its length. It then walks every subdirectory and recreates it under src by stripping that prefix length from each path. After that it copies every file the same way, with overwrite enabled. The names kGlobaPath and kLength look like leftovers from an unclear convention, and "Globa" reads like a typo. Neither name says that this is the template root being mirrored. I rename them to templatePath and templatePathLength and leave every expression as it is, so the prefix stripping and the File.Copy overwrite flag behave identically.

This is only a local rename. Nothing outside the method can see these variables, so no callers are affected. The parameter src still names the destination, which is confusing, but changing it would touch the signature, so I leave it for now. No new test is strictly needed. A regression check that copies a nested template and compares the resulting tree would confirm the behaviour is unchanged.